The Chromium JS API classes are harder to read than they should be. The confirmation sent when a user deletes a custom position uses a command constant called ReloadManageCustomPositionsSettings, even though its value is "DeletePosition" and it has nothing to do with reloading settings. Anyone tracing the delete flow gets misled. The serialized JSON payloads also go by inconsistent names, such as stringList and serializeObject, and there is some leftover noise. I want the names to say what the code actually does. Behaviour must not change: the same response code and the same script payloads.

When the user confirms deleting a position, this class calls Application.ShowConfirmation with the delete-confirmation message, MessageSender.Annotator and ApplicationCommand.ReloadManageCustomPositionsSettings. The comment on ApplicationCommand says these are response codes handled by MessageBoxEventHandler. The constant's value is already "DeletePosition", so at runtime the right code goes through. Only the identifier is wrong, and it suggests a reload of the manage-custom-positions settings. That is the misleading part, and the fix is to rename the constant to DeletePosition so the name matches its value.

I'm renaming rather than adding a second constant next to the old one. A duplicate would leave two names for one code, and the stale one would keep confusing people. The value must stay "DeletePosition" exactly, because the handler matches on the string. Every reference to the old name across the project has to be updated, or the build breaks. That compile error is useful here, since it finds every place the constant is used. I also still need to look at how MessageBoxEventHandler compares the code, in case it uses a literal string instead of the constant. If it does, the literal has to keep matching.

The rest is naming hygiene in the same area. SetSegment1TableData through SetSegment4TableData and the search-results setter each serialize a list into a local called stringList. That local is a JSON string, not a list of strings, so I'll call it json. The sibling classes do the same thing with stringList or serializeObject, and they get the same name for consistency. GetSelectedPosition stores the deserialized result in a local only to return it, so it can return the result directly. A leftover bare return at the end of a void method goes too. The underscore-prefixed local _ebkp becomes ebkpItems. The StringTable accessor names are unclear, but I'm leaving them untouched, because the renames only affect locals.

A few of the JS API classes declare Target with the new modifier. I'm dropping it there. Before that, I need to check whether JsApiBase still declares a Target member. If it does, removing new does not change which property is used, but the compiler will warn about hiding. So the base class needs a look to make sure the result is clean. In several places the json local sits next to a method parameter also named json. Those are different methods (setters versus SelectionChanged handlers), so there is no clash, but it is worth confirming that no single method ends up with both.

A test should pin down that confirming a delete still produces the "DeletePosition" response code. It should also check that the JSON strings passed to ExecuteScriptAsync for the segment tables and search results are unchanged for the same input. GetSelectedPosition should still deserialize the browser's response into the same JsonSegmentedPosition.